GetXMLData produces bad output for SaveTemplateResult in two cases. A row with none of the three input types visible reuses the previous row's test value, so a result can be saved against the wrong specification. Any failure mid-build returns a partial, unclosed XML string. Each row should carry only its own value, and a failed build should save nothing rather than malformed data.

Today TestValue is declared once above the per-row loop and only assigned inside the three visibility checks. A row with no visible input type therefore writes whatever the previous row left behind. The numeric branch calls Numericval.ToString(). Numericval is probably a string, so a null numeric result throws there. The catch only logs, and execution then falls through to return strBuilder.ToString(), which is the builder's contents without the closing tag. The method's summary and the comment on TestValue describe both behaviours, so they need rewording as well.

I'll clear TestValue at the top of each row rather than moving the declaration into the loop, since that keeps the outer declaration and the existing priority order. A later visible check still overrides an earlier one: dropdown over text, text over numeric. The numeric branch gets the same null-coalescing to empty that the text branch already uses. In the catch, after logging, I'll return an empty string. Callers of GetXMLData should still be checked to confirm they treat an empty result as "save nothing". Tests should pin down three things: a row with no visible input after a row with a value yields an empty value, a null numeric result with the numeric box visible no longer throws, and a forced exception gives an empty string.